When a sprite is set up against a reference, it lands in the wrong place. Its world position is set to raw pixel coordinates instead of the spot in the scene that matches the reference's viewport position. Sprites should appear at that screen spot, at the configured depth.

In Setup, the reference branch takes the reference's viewport position and multiplies x by Screen.width and y by Screen.height. It sets z to depth and then writes that vector straight into transform.position. That vector is in screen space, pixels plus a depth, but transform.position expects world coordinates. So the sprite ends up hundreds of world units away, and its placement changes with resolution. The fix is to pass screenPos through refCamera.ScreenToWorldPoint. That matches what the no-reference branch describes, keeping a screen position at a given depth.

I keep the pixel scaling and convert from screen space. I could call ViewportToWorldPoint on the viewport value directly, but the existing code already builds screen coordinates, so the smaller step is to convert those. The doc comment should stop saying the position is scaled to pixels. refCamera needs to be non-null here, and depth must be in front of the camera's near plane. A test should check that a reference at viewport (0.5, 0.5) puts the sprite at the camera's centre ray, at that depth.